The CrowdStrike device list in the security activity tool can fail, or throw a cross-thread exception, when it loads its items or applies a search filter. The list should refresh reliably from background work, without errors, both on initial load and when searching.

Both places that fill the list assign `ListView.DataSource` from code that probably runs off the UI thread. The search path clearly does: it sets the data source inside a `ContinueWith` continuation, and that continuation is not given a UI task scheduler, so it runs on a thread-pool thread. The load path builds its `CrowdStrikeDeviceNode` items in what looks like background work and then assigns `new ArrayList(items)`. WinForms controls must be touched only on the thread that created them, so these assignments can throw or corrupt the control's state.

The smallest fix is to marshal only the assignment through `ListView.Invoke` with a `MethodInvoker` lambda and leave the surrounding task structure alone. I could pass `TaskScheduler.FromCurrentSynchronizationContext()` to the continuation instead, but that depends on where the task is started, and it does not help the load path. The `NodeMouseClick` subscription on `ListView.TreeView` right after the load assignment may also run off the UI thread, and that still needs a look. A test should load and then filter from a background thread and confirm no cross-thread exception occurs.